Nothing shows how a host actually drives one of these screen callouts end to end: opening a screen, running its constructor and view-info hooks, then performing a task for a control and event. A runnable example is wanted that does this from the command line and rejects an unknown screen with a usage message. A test should check that its output is correct.

The existing CalloutTests exercise the callout hooks one at a time against a session manager, but nothing runs the whole sequence as a host would. That sequence is the constructor hooks, InitializeControls, AddViewInfo with the session manager and context, then PerformTask_Start and its end hook for a given control ID and event name. I am adding a small Program whose Main picks the screen class from the first argument. It builds an HttpContext whose session holds a SessionManager under "SessionManager", sets HttpContext.Current, and prints each hook's result. An unknown screen prints usage and returns 1.

The test runs Main with pplmodpplptypadl, btnSave and Click and expects 0. It then runs Main with "unknown" and expects 1. Console.Out is redirected to a StringWriter, and in a finally block Console.Out is restored and HttpContext.Current is set to null so that later tests are not polluted. The test pins the order of the output by line index: Constructor_Start first, Constructor_End at line 8, PerformTask and PerformTask_End with an empty sTargetURL at lines 10 and 11, then "Messages: 0". The usage text naming ScreenCallOutHandler comes from the second call, at line 13. Line 9 is not asserted, and what prints there still needs a look in Main.